The IP-address polling in this view model uses cryptic names, `t1` and `ip1`. Anyone reading the loop has to work out what each one means. The code should say what it is doing, and its behaviour must not change: same polling, same 30-second deadline, same text format.

`ShowIpAddress` starts `deviceService.GetIPAddress(false)` and keeps that task in `t1`. It then polls every 250 ms until `end`, which is the 30-second deadline the comment says the constructor sets. Once the task has completed, it sets `IpAddress` to the result followed by " : " and `config.UDPPort`, marks the `ip1` field true and breaks out. I'm going to rename the task to `ipAddressTask` and the flag to `ipAddressShown`. I'm keeping the flag as a field rather than making it local, so that nothing else that might read it breaks. A grep for other uses of `ip1` is still needed.

I'm not restructuring the loop, for example by awaiting with a timeout. That would change behaviour, and right now an address that arrives after the deadline is never shown. The other files get a similar tidy-up: renames, plus removing stray semicolons and a redundant `Select(x => x)`. Any test of the display string and the deadline should pass as it is.